The scrolling background never changes picture. When it wraps back to the right edge it rolls a random number, but it always keeps the sprite set in the scene. Each wrap should show one of the background images, picked at random, so the scenery varies.

When the background passes its left limit, `Update` moves it back to x 19 and sets `s` to a random value. It then compares `myRenderer1` with `myRenderer`. Both refer to the same renderer, so the check is always true. It rolls `s` again and assigns `myRenderer1 = myRenderer` again. Every sprite branch is guarded by `myRenderer1 != myRenderer`, so none of them can run, and `myRenderer.sprite` never changes from what the scene sets.

I want to keep the comparison variable the branches already use rather than rewrite them. So inside that block I clear `myRenderer1` to null. The first branch whose number matches `s` then runs, swaps the sprite, and sets `myRenderer1` back to the renderer. Because the check is sequential, that reset makes every later branch's guard false, so only one sprite is applied per wrap. This relies on every sprite branch restoring `myRenderer1`, so I need to check each of them, not only the `s==1` one. A test should confirm that after a wrap the sprite matches the value of `s` and that exactly one branch fires.